In IoMap.DescribeMap, the array that holds the values passed to the StringBuilder format calls has an unclear name, vobjectArrayValue, which says nothing about its purpose. Anyone reading or maintaining this method has to trace its use to see that it only carries arguments for AppendFormat. The name should say what the array is for, so the method reads clearly. The printed map text, the values written into the array and its size must stay exactly as they are: this is a readability cleanup only, with no change in behaviour.

DescribeMap builds a text printout of the I/O map by reading raw values through MapPointer at fixed byte offsets. It creates a ten-slot object array and a StringBuilder. For the header it fills slots 0 through 3 with the entry count, record size, measuring time and ticker time, then passes the array to AppendFormat. For each entry in the loop it fills slots 0 through 9 (entry index, region, offset as hex, copy length, bit, the two skip factors, entries in measuring time, and the async and DMA flags as "1" or "0"), then passes the same array to AppendFormat with a column-aligned format string.

What needs fixing is only the array's name. vobjectArrayValue describes the variable's type in a clumsy way and says nothing about its role. In this method the array only ever holds the positional arguments for the two AppendFormat calls, so I'll rename it formatArgs. That is short, and anyone used to String.Format reads it as "the things substituted into the placeholders." I considered splitting it into two arrays, one for the header and one per entry, or dropping the array and passing values straight to AppendFormat. Both would change more than the task asks. The reuse also has a subtle side: the header format only references {0} to {3}, so the unused slots don't matter there, and each loop pass overwrites all ten slots before formatting. Restructuring that is a separate concern, so I'm keeping the array, its size of ten and its reuse.

The rename has to be complete within the method. That covers the declaration with its null initializer, the allocation, the four header assignments, the header AppendFormat call, the ten per-entry assignments, and the loop's AppendFormat call. If I miss any occurrence, the build fails, so the compiler catches an incomplete rename. The variable is a local in DescribeMap, so nothing outside the method can refer to it, and no other file needs to change.

I must be careful not to touch anything next to the renamed lines. That means the pointer arithmetic (offsets 10, 14 and 18 for the header, and 48 + entry*30 plus field offsets per entry), the divisions by 1000d, the "g" and "X8" format specifiers, and both format strings with their alignment widths. The code does have some odd spacing in the format items, such as "{3, -10}". That is valid composite formatting, and changing it is not part of this task, so I leave it as is. Other locals such as text, entry and recordSize already have readable names and stay as they are.

Edge cases are unchanged because the logic is unchanged. A map with zero entries still prints just the header, the column row and the closing line of asterisks. Formatting still depends on the current culture through ToString, exactly as before. The unsafe reads behave the same way, since none of the expressions change.

For testing, there may already be a test that builds a map and compares DescribeMap's output with a known string. If so, it should pass unchanged. If not, a useful test would set up a small map with one or two entries that have known field values, including both states of the async and DMA flags and an offset that shows the eight-digit hex padding. It would then compare the full returned text, pinning down the header line, the column alignment and the trailing separator. That guards against an accidental edit to the format strings during the rename.